When a new project is created from a camera-roll photo, its default view does not get the configured default look. The counters' brightness setting is not applied, and the default counter brightness lands in the general brightness slot instead. New projects should start with both brightness defaults exactly as configured.

The code that sets up defaults on a new project's default view copies values from Settings.DefaultFilterSettings. It sets Warmth and Shadows, and then it assigns DefaultBrightnessCounters to the view's Brightness property. The value is written to the wrong field. Whatever brightness was set just before gets overwritten with the counters value, and BrightnessCounters keeps its untouched value. The ColorCounters line next to it follows the right pattern, so this looks like a copy-paste slip. The fix is to point that assignment at BrightnessCounters. I still need to check whether Brightness itself is assigned from DefaultBrightness earlier in this block, because that assignment is what the fix depends on.

A test should use two distinct values so a swap or overwrite can't go unnoticed, for example 0.1 for brightness and 0.8 for counters. It should set them before the album-photo flow runs, then assert that GetBrightness and GetBrightnessCounters on the new project's default view return those two values.